Prestige misbehaves at both ends of a run. When a session's earnings go past what a float can hold, the prestige award stops being a sensible finite number. Separately, pressing the confirm button again while the prestige panels are closing can be taken as a second collect. Each prestige should pay exactly once, and very large sessions should still pay a finite award that keeps growing.

The prestige award is probably worked out in single precision somewhere between the currency lifetime and the stored PrestigeValue. Once the session total passes the float limit (about 3.4e38), the intermediate value becomes infinite and the award is meaningless. Clamping to float max would keep it finite, but every huge session would then earn the same capped amount. I would rather keep the whole calculation in double, since the currency is already kept as a double. I still need to check that PrestigeValue and anything that reads it hold a double. The confirm handler also appears to act on every click until the panel is gone, so it needs a guard that makes later clicks during the close do nothing.

The test should pin down both behaviours. First, a doubled confirm click still leaves the lifetime untouched, and after a restart PrestigeValue is still 2. Second, adding 1e50 through game.currency.Add(1e50, true), which probably counts toward the lifetime, and then running a full prestige should give a PrestigeValue between 1.95e22 and 1.96e22. A range rather than an exact value allows for rounding in the double calculation.